When the service is started with this reader type, the software-stack branch builds the DESFire Light, NTAG 424 DNA and NTAG 413 DNA layers but never publishes them on the shared CommObjects instance. Any later set-up or action that reaches for the active Light, NTAG 424 or NTAG 413 object, its secure-messaging copies, or its TMI utility finds nothing there. These layers are also absent from the log. They should be exposed and logged the same way the EV2 layers and the other readers already are, so that card operations for these families work on this reader.

In this branch the code registers m_mfdfev2 and m_mfdfsev2 with m_log at 1024, then goes straight to assigning the keystore. The arrays m_mfSwdfLight, m_mfSwntag424DNA and m_mfSwntag413DNA, and the TMI utility arrays m_TMIUtildfLightS, m_TMIUtilntag424DNAS and m_TMIUtilntag413DNAS, are all filled earlier in the same branch. Their singular counterparts on CommObjects.Instance are never assigned here. The comment I plan to add says the other readers publish these layers, and the set-up that follows probably dereferences the singular fields. So on this path they are most likely null, or left over from an earlier reader. That still needs a look.

The fix follows the EV2 pattern already in place. For each family I set the single object to element [0] of the Sw array and set the "s" field to a Clone() of the array, cast to the right Generic[] type: alMfdfLight, alMfNtag42XDna or alMifarePrimeNtag. I register both with m_log at 1024 and set the TMI utility field from element [0]. I keep the shallow Clone() because the other readers publish it that way, and it stops later writes to the published array from changing the source array. Only m_TMIUtildfLight is registered with the log. The NTAG TMI utilities are assigned but not registered, and I should check that this matches the other reader branches. All of this has to run before the keystore assignment and the set-up below it.

The main edge case is an empty array: indexing [0] would throw. The arrays should be filled earlier in this branch, but I should check that they are never empty on this path. A test should open this reader type, then confirm that all nine fields are non-null and that the singular objects are the first array elements. It should also run a Light or NTAG 424 operation end to end.